An H3's command set gives no access to the SCiO behind its gateway. Its exposure time, result flags, 1450 nm align peak and airline state cannot be read. The SCiO self-test needs these, for example to wait until the user has removed the airlines. They should be reachable from the device's commands like the other sensors are.

Today the command registry's constructor registers one SDO command object per sensor or subsystem, such as LevelSensor, EM2Version and SystemInfo. It exposes each one as a property that the device interface mirrors. There is nothing for the SCiO object, so calibration code has no CommandProperty to query or subscribe to for the airlines or the exposure time. I'll register the new ScioSdoCommands the same way, using RegisterCommand with H2Device, and expose it as Scio with a protected setter. I'm following the existing pattern instead of having calibration code build its own SDO reader. That way the reply routing and disposal the registry already handles also cover it. The interface needs a matching Scio getter.

The airline monitor reads state.H3.Commands.Scio.AirlinesConnected. A test should confirm that the property is non-null after construction. It should also check that a received AirlinesConnected reply updates the value that the monitor watches. Whether H2 devices, which lack a SCiO, answer these SDO reads harmlessly probably needs a look.